Saving a session report as CSV produces an empty result, so a session's tagged counts can't be taken out of the program. The report should list, for each record in the session, every tagged bird with its count, naming unknown codes instead of dropping them, and end with per-bird totals for the whole session. Two related faults also need fixing. Exporting audio for a tag that runs close to the end of a record hangs the program. An output file that can't be written because access is denied crashes the program instead of just yielding no result.

GenSessionReportCSV currently returns an empty string, so whatever calls it gets nothing to write. I'll build the report out of pieces the class already has. It starts with SnippetBirdlistFile and a header row of RECORD FILE, BIRD, COUNT. Then, for each file in s.GetRecords(), it loads the per-record counts with BirdtagsLoadSummaryDictionary. Each record gets a "Record file" line followed by one row per code, named through m_species.FindBird. While doing that I add each code's count into a session-wide dictionary, and after a spacer row and a "--- SESSION SUM ---" marker I write that dictionary out the same way. Plain string concatenation matches how the rest of the file builds text.

FindBird can return null for a code that isn't in the bird list. Skipping those rows would make the totals disagree with the tags on disk, so I'll write them as Unknown(code) in both the per-record and session sections. A record with no tags just gets its "Record file" line and no rows. The order of the rows follows dictionary key order, which is probably insertion order but isn't guaranteed, so a test shouldn't depend on it.

The sample loop in the tag export runs while fr.CurrentTime is below the tag end plus tag_share_sec. The existing comment already admits the bug: if TryReadFloat fails first, the position stops moving and the loop never ends. That happens whenever the tag plus its trailing half second reaches past the end of the file. Clamping the bound to the record length up front is possible, but stopping with a break the moment a read fails covers every case where data runs out, so I'll do that. The output is then just shorter for such tags.

The catch around the writer only handles IOException. A target that's read-only or lacks permission throws UnauthorizedAccessException instead, which escapes. I'll add a second catch that also sets eis to null and update the comment.

Tests should cover several cases. The session report's per-record rows and summed totals need checking, including an unknown code. The export should finish for a tag whose trailing window runs past the record's end. An unwritable target should give a null result rather than an exception.